The undo history and the batch runner each copy the shared edit limits into private constants, and one of those copies carries a doc comment that repeats the numbers. This makes it unclear which value is the real one, and the copies can drift. Each limit should be read from its single shared definition.

Today `UndoHistory` declares `MaxDepth` and `MaxCells` as private constants set to `EditLimits.HistoryBatches` and `EditLimits.HistoryCells`. Its doc comment states 30 batches and 500000 cells, and nothing keeps that text in line with `EditLimits`. `BatchRunner` does the same with `MaxCells` and `MaxChangesReported`. Nothing is wrong at runtime, but a reader has to follow the alias to find the value. I will drop the aliases and name `EditLimits` at each use, not fix the comment text, so the shared class is the only place a limit is defined or described. In `BatchRunner` that covers the too-large error messages and the comments that mention the report cap.

Behaviour must not change. The trim loop still requires `_batches.Count > 1`, so the newest batch is never dropped, and it still uses strict `>` against both limits. The comment above the loop still cites 500000 and probably needs a check against `EditLimits`. A test should pin three things: trimming removes the oldest batches once the count exceeds `HistoryBatches`, trimming also starts when the summed cells exceed `HistoryCells`, and a single oversized batch stays alone in the history.